Delayable onomatopoeias such as Onom2 in the Intro map show up at once when the audiogram tool raises the map's frequency to theirs. They should stay hidden through their startup delay and appear only afterwards, so the reveal is timed the way the level design intends.

The onomatopoeia map element's constructor sets the collision layer, precalculates texture and sizes, and builds the collision box, but never puts the element into a defined onomatopoeia state. Since the StartUp state is never entered, probably no startup delay is ever counted, and an onom that becomes visible at the right frequency shows immediately. The simplest fix is to call changeOnomatopeiaState(OnomatopeiaStates.StartUp) right after building the collision box, so each element begins in StartUp. I do it in the constructor, not in the code that reacts to frequency changes, so every instance starts the same way. I still need to check how StartUp moves to the next state and whether that transition hides the scene node.

The test plays Intro, walks to x 560 until Onom2 is active, and sets FrecuencyLevel to 2. It checks that the node is still hidden after 20 frames, then waits up to 5 for it to become visible. That covers a delay of about 1 s.